The scene builder for the test harness has two faults. On the main scene, the three monsters always get the wrong hero's types when the player has chosen a hero other than the default. On the start scene, each day's "signed" marker begins visible when it should begin hidden. Tests of the start and main scenes depend on both being right.

Right now the monster loop picks each type from game._hero. It gives 1001+i for hero 0 and 1101+i for any other hero. The trouble is that the scene is built before gameManager reads the chosen hero, so _hero is probably still its default. The onion monsters never show up. I should take the choice straight from SaveDataManager.Instance._dataManager.curChooseHero and compare it with HeroType.Tomato. When SaveDataManager.Instance is null, some scene has no save manager yet, so I fall back to tomato. I'll add a comment to explain why gameManager can't be used here. A main-scene test that picks a non-tomato hero should get the 1101-range monster types.

For the start scene, the singleSign template's signed child is left active. I add it to the existing Off(...) call with the sign and popup objects. That way each day copied from the template starts unsigned, and only days the save marks as signed turn it on. A test should show that day two of the sign board is on and day three is off after two days have been signed.